In the day/night cycle script, the evening and night colour variables hold each other's colours. The orange-yellow tint is stored as `nightColor` and the purple-blue one as `eveningColor`, and the blend factors have vague names like `L`. The visible cycle looks right, but the code reads backwards and invites mistakes. Names should match what each colour and blend is, with the tinting unchanged on screen.

Today `Start` sets `eveningColor` to a purple-blue (0.333, 0.294, 0.549) and `nightColor` to an orange (1, 0.745, 0.318). In `Update`, the first window from `greyDividerZero` up to but not including `greyDividerOne` lerps `startColor` toward `nightColor`, so toward orange. From `yellowColorCondition` onward it lerps `nightColor` toward `eveningColor`, so from orange to purple, across to `vl.dayLength`. The rendered sequence is sensible. Only the labels are swapped, and `LerpSpeed` and `L` describe nothing.

I swap which value each name holds and swap the names at every use, so each `Color.Lerp` receives exactly the same colours in the same order. I also rename the factors to `eveningBlend` and `nightBlend`. I do not swap the RGB literals in place, because that would change what players see. I leave `greyDividerZero`, `greyDividerOne` and `yellowColorCondition` alone to keep the change small, even though their names are also unclear. `DayNightCycleFromDranelor` has the same swapped setup and needs the identical fix. A test should check that the colour filter value at several hours, including both window bounds, is identical before and after.